In the example scene's UI, the root Canvas and the right-click "Posicionar/Descartar" menu are both created at (0, 0). The canvas is meant to be a 1920×1080 screen, and the menu should show up somewhere visible. Both need sensible positions so the UI lines up with screen coordinates and tests can rely on it.

ConstruirUI creates the Canvas through NovoUI at position (0, 0) and then sets its sizeDelta to 1920×1080. If the anchoring is centered, that leaves the canvas's middle at the origin, so half of the screen sits in negative coordinates. Everything placed inside it, and any click or hit test done in screen pixels, probably ends up offset. Placing the canvas at (960, 540), half its size, puts its lower-left corner at the origin, so child positions map directly to screen pixels. The MenuBotaoDireito panel is also created at (0, 0). Inside the canvas that is probably the centre or a corner, not a good spot for a context menu, so I'm putting it at (1500, 400). Setting the size to match the position would be another option, but the position is the thing that's actually wrong here.

I still need to check how NovoUI uses its coordinates, either as anchoredPosition or as a world position, and I should confirm that other elements placed inside the canvas don't already compensate for the old origin. A test should open the right-click menu and verify that its Posicionar and Descartar buttons can be clicked at their new screen location. It should also check that canvas children report positions within the 1920×1080 range.